Mission objects are sometimes placed at spawn points that belong to a different mission, or at no valid point at all. Groups of unequal size make it worse. Each mission's object should always land on one of its own spawn points so missions appear where designers set them.

The spawn points sit in one flat array, split into groups by pointCount, one group per mission. pointIndex2 walks that array and cc counts position within the current group. Once a point is picked, the code increments pointIndex, rewinds pointIndex2 by cc and then adds pointCount[pointIndex]. By then pointIndex already names the next mission, so the jump uses the wrong group's size. On the last mission that read can also run past the end of pointCount. Resetting cc to 0, before the trailing cc++ and pointIndex2++, shifts both by one, so the next group starts one point late. The fallback check cc == pointCount[pointIndex] also fires one step past the group's last point, since cc is zero-based.

I use pointCount[pointIndex - 1] - 1 and reset cc to -1. After the trailing increments, pointIndex2 then lands on the first point of the next group with cc at 0. The fallback compares against pointCount - 1, so the last point of the group is forced. A test should use unequal group sizes, for example 3, 2 and 4, and confirm that every spawnobject ends on a point inside its own group, including when the forced last-point branch is taken.